The worker's event marshalling code does not build cleanly. Wherever it turns the native event's Message1 or Message2 text buffers into strings, or writes Message1 back, it pins them through an inner member called FixedElementField. That is not how these buffers are meant to be accessed. The code should pin the message buffers in the normal way, so the project compiles, while the text conversion behaves exactly as before.

Today every place that reads Message1 or Message2, and the one place that writes Message1 back, pins the buffer by taking the address of data_event.Message1.FixedElementField (and likewise for Message2). The name FixedElementField is unclear, and ordinary C# does not let code refer to it. The event struct probably declares these messages as fixed-size byte buffers, or perhaps as arrays, and for either one the language expects the fixed statement to take the buffer itself: fixed (byte* lpData = data_event.Message1). I'll switch all five sites to that form. The pointer then points at the same first byte as before, so LibMyConvert.FixedByteArrayToString and StringToFixedByteArray get the same address and the same 1024 length. I am not adding a helper or switching to Span, because the unsafe fixed-pointer style is already the pattern used throughout the file.

One thing I still need to check is how data_event is reached at each site. The fixed statement over a fixed buffer is only valid when the struct is movable, for example when it is passed by ref or held in a field. A plain local struct would need direct access instead. The write-back also passes out data_event.Message1Length, which suggests a ref, but I'll confirm that. I also need to confirm the struct declaration matches the new access. Tests should check several things. Message1 and Message2 should convert to the same strings for the eShowMsg-style events. eSM_Error should still replace 'D' with 'E'. The write-back should set Message1Length and leave Message2 untouched.